In the NIO control service, creating and destroying the data acquisition service can happen at the same time. Creation runs on a pool thread and destruction on the selector thread. The two can interleave and leave the shared service field inconsistent. They need to run one at a time.

Right now createDataAcquisitionService checks whether dataAcquisitionService is null and then builds and assigns one. destroyDataAcquisitionService tears it down. From the comment I'm adding, creation runs on an executor pool thread and destroy on the selector thread. Neither method takes a lock. A destroy can therefore land between create's null check and its assignment, or partway through setup. That can leak a service or leave a half-built one behind, and the unguarded check-then-set in create is a race in its own right. The simplest fix is to mark both methods with MethodImplOptions.Synchronized, which locks on the instance. That means importing System.Runtime.CompilerServices.

I'm choosing that over a dedicated lock object because it's a three-line change. I need to confirm nothing else locks on this instance in a way that could deadlock. Create also hands a DataAcquisitionReaderTask to executorService, and that task now gets submitted while the lock is held. I should check the reader task never calls back into a synchronized method while waiting on something. A test should start a create and a destroy concurrently and assert the end state is clean either way: the service is either fully set up or fully gone, never half-built.